In Canvas_Box's mesh-building code, the Vector3 that holds the box's width, height and depth is named `newvert`. That reads like a new vertex, not the size of the box. This misleads anyone following the vertex scaling and the per-face UV scaling, both of which use it. Give it a name that says what it holds. Behaviour must not change at all.

Right now the code works out width, height and depth from the corner points p1, p2 and p3 and packs them into a Vector3 called `newvert`. Two places use that vector. One is the loop that scales every unit-cube vertex with Vector3.Scale. The other is the UV block, which picks two of its components for each face based on which axis the face normal points along: z and y for x-facing faces, x and z for y-facing faces, x and y for z-facing faces. The name suggests a vertex being built. In fact the value is the box's size, and it is never written into the vertex array. That makes the comments about scaling the unit cube, and the `twoscale` selection, harder to follow than they need to be.

I am renaming it to `dimensions`. That matches width, height and depth without inventing a separate term. I am keeping it as a single local and not reading width, height and depth directly in the UV branches, because that would be a larger edit and could change which component each face uses. Every use sits in this one method, so no other file needs to change. A test only has to confirm the behaviour is unchanged: for a box such as width 4, the generated vertices and UVs should be identical before and after the rename, including the UV scaling on each face orientation.